The second parameter of LibaoAttribute.GetRandom2 is called maxValue, but it is the size of the pool, not an upper bound. Callers who read it as a max get values outside the range they expect. The parameter name should say what it really means.

GetRandom2 fills an array of length maxValue with minValue through minValue+maxValue-1. It then draws count entries, and each pick is swapped out so nothing repeats. So the second argument is a pool size. The doc comment already has to warn that maxValue "is the size of the pool, not an upper bound", and that warning exists only because the name misleads. A caller passing (5, 10, n) probably expects values up to 10 but gets values from 5 to 14.

I could change the behaviour to treat the argument as an inclusive or exclusive upper bound. That would silently shift results for every existing caller. Renaming the parameter to poolSize keeps the behaviour the same and makes the signature honest. The rename is positional-safe, so callers only break if they use a named argument maxValue:, which still needs a search. I'll tighten the doc comment to match. Behaviour stays the same, so a test only needs to pin that the results are distinct, fall between minValue and minValue+poolSize-1, and that a count above poolSize throws.